The command console that drives scenes gives misleading answers in three places. After "load", the scene has not run a single frame, so objects and captions set up on the first frame are missing. If that scene moves on to another straight away, the console also reports the wrong scene. Objects scaled to zero count as on screen: "show" lists them and clicks reach them, although the game neither draws them nor lets them be touched. The "gui" command always claims a button was pressed, even when none matched or none took the press. Each report should match what a player would actually see.

Today the "load" case calls Host.LoadScene and at once reports Host.SceneName. Nothing has stepped, so first-frame setup has not happened yet. A scene that jumps to another in its first frame is reported under its old name. I want "load" to step until the scene name stops changing. That covers the first frame of the loaded scene and of any scene it moves to right away. A single Host.Step would miss the jump case. The loop ends once a step leaves the name unchanged. A scene that kept switching every frame would loop forever, and I accept that.

Visibility is judged only by activeInHierarchy. It drives three things: which match FindObject prefers, whether a click is refused, and which objects "show" lists. The engine draws nothing under a zero scale, and it ignores touches there too. So I'll add one helper that requires the object to be active and its lossyScale x and y to be non-zero, and use it in all three places. The click refusal should then tell the two reasons apart: "inactive" or "zero scale". z is left out because a 2D UI often keeps z at zero. FindObject still falls back to the first match when none is on screen, so clicking a hidden object gives an explanation and not "no object named".

Gui currently picks an exact or prefix match among Host.GuiTexts. If nothing matches, it falls back to the raw caption, presses it, and reports success anyway. I'll refuse early when no caption starts with the given text. Otherwise I pass the caption prefix to Host.PressGui and let the host decide which button takes the press. The report then comes from Host.GuiPressed. That needs Host to gain a GuiPressed property, which holds the full caption that took the press or null, and PressGui must accept a prefix. Both changes are outside this file and still need doing.

Tests should cover these cases. A scene that sets a label on its first frame shows that label right after "load". A scene that redirects at once reports the target scene's name. An object under a zero-scaled parent is absent from "show" and refuses a click with "zero scale". "gui" given an unknown caption says no button is on screen. "gui" on a button that ignores the press says none took it.